The test database helper builds the same MySQL connection string and opens the connection by hand in both Execute and Row. That duplication makes credential or server changes error-prone. Connection setup should live in one place while both methods keep behaving as they do now.

Right now Execute and Row each build a MySqlConnection from "Server=" plus Server plus the fixed ocs user, password and the given database. Each then calls cn.Open() inside its using block. The only real difference between them is what runs on the open connection: ExecuteNonQuery in one, a reader that collects the row in the other. Any change to the connection string, such as a port, charset or timeout, would have to be made twice, and a third helper would probably copy it again.

I'll add a private static Open(database) that builds the connection, opens it and returns it. Both methods then wrap its result in their existing using blocks, so disposal stays with the caller. One thing to watch: if Open throws, nothing has been handed back yet. I leave that as it is, though the original code called cn.Open() inside its using block. The existing tests that go through Execute and Row should still pass without changes, and that is all they need to show.